The clip-state, board-status and test-status enums carry many alias names that map onto the same values, such as Unknown, NotUsed, N_A and Only_Test_Successful. This makes the code confusing and ambiguous. Each state should have exactly one name, and the backends should keep their current meaning after the cleanup.

The ClipState enum defines Undefined, Pressed and NotPressed, plus a long tail of aliases such as Unknown, NotUsed, N_A, Only_Test_Successful, Low and Ok that share those values. This file's report type initialises LastClipState to ClipState.Unknown, which is only an alias of Undefined. I am dropping the aliases so each state has one name. Any reference to a removed alias will stop compiling, so this default has to become ClipState.Undefined. The value stays the same, since Unknown already equals Undefined.

The same cleanup touches BoardStatus and TestStatus, and the backend code that maps ClipState to ClipTestState needs its switch cases renamed. Locked, Good and Bad become real members after BATTERY_CHARGE_OK, and they now have new values. Anything persisted under the old numbers probably needs a look. A test should check that a new report starts with LastClipState equal to Undefined, which is -1.